The web service translates the contract feed rate levels Level1 through Level4 into device levels named as negative values (minus one to minus four). The device feed rate level set now uses plain Level1–Level4, so web service callers should reach the matching device level.

Right now the switch on WebServiceContracts.Feeder.FeedRateLevel sends Level1 to DeviceFeedRateLevel.Level_MinusOne, Level2 to Level_MinusTwo, and so on through Level4. The device-side enum is moving to plain Level1–Level4 names, and the fundamentals code that maps FeedRate.Slow, Fast, VeryFast and the default onto FeedRateLevel is moving to those same names in the same change. So this mapping has to follow, or it stops compiling. The simplest correct fix keeps it a one-to-one, same-number mapping. Whether the new device values keep the same underlying numbers as the old negative-named ones still needs checking in the device enum.

The default branch stays as it is. Any other contract value still throws ArgumentOutOfRangeException with the parameter name "feedRateLevel". A test should cover each of the four contract levels landing on the same-numbered device level, and an out-of-range contract value still throwing that exception.